The robot-file loading code is hard to follow because many locals have one- or two-letter or numbered names: `o` and `o2` for sensor objects, `path2` for a resolved wheel model, `num` and `d` for thruster fields, `tyr`/`typ`/`trl` for thruster angles, and `v` and `b` in the buoyancy setup. Readers must keep checking the file-format comments to know what each holds, which makes the axis mapping easy to misread. Each of these locals should say what it holds, with the parsed robots and their transforms, sensors, thrusters and buoyancy staying exactly the same.

The file turns lines from a robot description file into Unity objects. In the PSD setup that takes a group number, each sensor lives in a GameObject called `o` under `psdRoot`. In the legacy `SetPSD`, the parent is `o` and each sensor is `o2`. The wheel block resolves a model into `path2`. The thruster loop reads `num`, `d`, `tyr`, `typ` and `trl`. The buoyancy block uses `v` and `b`. None of these names says what it holds, and the thruster angles are the worst case. The comments explain that the yaw is shifted by -90 and lands on X, but the code then passes `tyr, trl, typ` to `Quaternion.Euler`, and the reader has to decode three-letter abbreviations to check that order.

I plan to rename only, with no change in behaviour. In the PSD path that takes a group number, `o` becomes `sensorObj`, because `psdRoot` already names the parent there. In `SetPSD` I will use the same two names: `o` becomes `psdRoot` and `o2` becomes `sensorObj`, so both PSD paths read alike. `path2` becomes `wheelModelPath`, `num` becomes `thrusterNumber` and `d` becomes `diameter`. `tyr`, `typ` and `trl` become `yaw`, `pitch` and `roll`, and `v` and `b` become `volume` and `buoyancy`. I considered pulling the parse-and-place code shared by PSDs, thrusters and the other mounts into a helper, since the comments already ask that the orders stay in step. That would change structure along with names and make any mistake harder to spot, so this pass is renames only.

The main risk is the argument order in `Quaternion.Euler`. The thruster rotation has to stay as yaw on X, roll on Y and pitch on Z, which means `Euler(yaw, roll, pitch)`, matching the old `Euler(tyr, trl, typ)` slot for slot. The PSD rotation `Euler(tilt, roll, pan)` and the position swap `new Vector3(tx, tz, ty)` are not touched.

I also need to check for shadowing. The thruster loop will gain locals named `roll`, `pitch` and `yaw`, and the buoyancy block a local named `buoyancy`. If the enclosing method or lambda already declares any of these, C# will refuse to compile it. The PSD method has its own `roll`, but it is probably a separate method, so that still needs a look. Likewise `buoyancy` as a local next to the `Buoyancy` type is legal, but a field with that name would be shadowed. Every use inside each block has to move together, including `sc.radius = diameter / 2f`, `tc.diameter`, the `listIndex` calculation and `AttachVisualizationLine(psd, sensorObj)`.

Nothing outside these locals changes. The component fields `Name`, `maxRange`, `diameter`, `maxRPM`, `volume` and `slicesPerAxis` keep their names, and so do the methods called. Other files should not need edits, though a search for the old names is worthwhile in case any appear in comments elsewhere.

A test should show that loading is unchanged. A PSD mount of 120 40 80 should still give a local position of (0.12, 0.08, 0.04). A thruster with a file yaw of 90 should still have no X rotation, and its pitch and roll should still land on Z and Y. The thruster collider radius should still be half the parsed diameter. Thruster slots should still be 1-based, with gaps left null, numbers of 0 or less dropped and a repeated number keeping its last line. Buoyancy should still set the parsed volume with `slicesPerAxis` of 2. Both PSD paths should keep their ranges of 10 and 2000.